The data center test harness works around two client bugs instead of testing them. Chat clients have to sleep a second after connecting, because a line queued while the client is writing its queue can end the connection or be lost. Data requests whose reply is exactly "NA" never finish, since that text is mistaken for "no reply yet". Many requests made while earlier ones complete can also race on the list of pending requests. I want these fixed, the sleep dropped, and tests that prove every queued chat line arrives in order, an "NA" reply counts as a reply, and every request reaches its handler.

Right now `Chats` creates the chat clients and then sleeps a full second before handing them back. Its comment says why: `chatClient`'s loop writes its queue without a lock, and a line queued during the login write can end the connection. On the data side, `EmptyReplyPort` starts a listener that reads one line and answers with a single newline byte. D7 uses it to check that an empty reply is a failure.

The chat failure comes from the send loop. It runs a `foreach` over `listSend` and calls `Clear` afterwards. A `sendText` from the test thread can add a line while that enumeration is running, which can throw and end the connection. A line added after the last write but before `Clear` is also thrown away without being sent. The client sets `serverConnected` before queuing the login line, so an early send can also get ahead of the login. In `dataSender`, the result starts as the text "NA" and the polling loop waits while it still equals "NA". A server that really answers "NA" therefore looks like no answer, and the request waits forever. The polling threads also search `dtcnteqzer` with `First` while the caller is adding entries and removing finished ones. Under load, that search can fail partway.

The fixes belong in those two clients. In `chatClient`, the queue is copied and cleared under its lock, the login line is queued before `serverConnected` is set, and the reading side keeps any part of a line until the rest arrives. In `dataSender`, `null` becomes the "no reply yet" marker, and every search and removal on `dtcnteqzer` happens under its lock. I don't want to keep the sleep as a guard. It only hides the race for the login line, and it would hide whether the fix works, so `Chats` simply returns the clients.

On the harness side, I generalise the empty-reply listener into one that answers a single request with any given line. Then the same helper covers both the empty reply and the "NA" reply. D7 is renamed to say that "NA" is a reply. It keeps the missing, refused and empty cases and adds one where a listener answering "NA" must give "ok:NA". The reply is UTF-8 encoded with a trailing newline, so an empty string still sends the lone newline it sent before.

For the data race, a new test logs in and then makes 2000 `getTopPlayers` calls. It sleeps a millisecond every ten calls, so new entries keep arriving while earlier polling threads look for their own. It then pumps until all 2000 handlers have run. The `handled++` counter has no lock, so I need to check that `Pump` runs the handlers on the calling thread; I expect it does, and if not the count could fall short. A request whose entry can't be found, or whose callback is lost, shows up as a count that never reaches 2000.

For chat, the new D9 test first makes sure the two clients can talk, by sending "ready" until bob sees it. Then ann queues a line about every 50 microseconds for 300 ms, many more than one write pass can cover, so lines keep being added while the loop is writing. Bob collects everything except the "ready" line until he has as many lines as were sent. The test then asserts the exact sequence, each line with the "1:" prefix. A dropped line makes the wait time out with the count in the message, and a reordered or broken line fails the equality check. Both clients are closed at the end.